Across the scheduling components, when a property setter gets a value it cannot accept, it builds an error Result with the bare number 28011 typed inline, sometimes as 28011 and sometimes as 28011L. This magic number is scattered through many files. A reader cannot tell what it means without looking it up, and it is easy to mistype it or let it drift. Every invalid-value error should refer to the code by a meaningful name, and the numeric value callers see should stay exactly the same.

In this file, each of the Int32-typed property branches in the setter ends in an else arm that assigns result = new Result(28011L, ResultSeverity.Error, ...). The message comes from LoadLocalString with the "Component_ErrorInvalidValue" key, the property name, "System.Int32" and the value converted to a string. There are six of these arms, and the same literal appears across the sibling scheduling components. Some sites write it as an int, others as a long. One file wraps it in an InvalidValueResult helper that takes a typeName. The number carries no meaning at the call site. That is the whole problem.

I plan to use a named member, ResultCode.ComponentInvalidValue, in Welririx.Core, and cast it to long at each call site. The cast keeps the argument type matching the long code parameter that 28011L already targets, and it matches the pattern used in the other files. I could factor every arm through a shared helper like the one in the other file, since the calls are nearly identical. But that would reshape each setter and mix a refactor into what should be a pure naming change. So I only replace the literal and leave the severity, resource key, type name string and message arguments as they are. The enum member's underlying value probably needs to be exactly 28011. I still need to confirm that definition, and to check that ResultCode resolves through the existing usings in each file.

Other files using 28011 or 28011L get the same treatment. A search for any remaining occurrences is worth doing. A test should feed a non-integer value to one of these Int32 properties and assert two things: the returned Result has code 28011 with Error severity, and the message still comes from Component_ErrorInvalidValue.